In the DICOM configuration form, the gamma setting gets out of sync. Resetting gamma to its default only changes the on-screen number: the saved configuration and the value in use keep the old gamma. Separately, a failed save still counts as applied. After a reset, the file, the running value and the screen should all hold the default. Only a save that succeeds should count as applied.

In the apply handler, the form writes numGamma.Value into /configurations/gammaValue, saves the file and updates DicomConfig.gammaValue. But it sets this.aplicado = true after the try/catch, so it is set even when loading or saving throws. I'll move that assignment to the end of the try block, so the flag is only set once the write has worked. The reset path loads the XML, sets numGamma.Value to 2 and saves, but it never touches the gammaValue node. The file is just rewritten with the old gamma, and DicomConfig.gammaValue stays stale.

For the reset, I'll repeat what apply does: write the node using the same "{0:0.00}" format, then update DicomConfig.gammaValue after the save. This keeps the format identical in both paths. I'm not sure whether reset should also set aplicado, so that needs a look. A test should reset, then reload, and check for 2.00 in both the file and DicomConfig. It should also check that aplicado stays false when the save fails.